The recovery store's load methods claim they always return a pending install and a known-good package. In reality there is often nothing stored, for example on first start or after a clean run. The contract should state that "nothing saved" is a normal result. Callers and nullable analysis should then treat that case explicitly instead of assuming a value.

IRecoveryStore declares LoadPending as returning PendingInstall and LoadKnownGood as returning KnownGoodPackage, with no nullable annotation. A pending record only exists while an msiexec run is in flight or was cut off. A known-good package exists only after a successful install has been promoted. So both can legitimately be absent. The update worker already handles this with a pattern match on LoadPending, `is { } pending`, which allows for the null case. The interface does not say so, and the compiler cannot warn callers who dereference the result directly. Marking both return types nullable makes the contract honest. The alternative of throwing or returning sentinel objects would be worse for callers that just want to branch.

Implementations of IRecoveryStore need their signatures updated to match. Every other caller of LoadKnownGood, probably the rollback path, needs a look to confirm it checks for null before using the version or file name. A test should pin down that a fresh store returns null from both methods, and that ClearPending makes LoadPending return null again.